AmbientBitmap and SurfaceBitmap no longer build because the bitmap interface they implement now expects bifilter and size members, and the XML helpers have moved to another namespace. Both classes need to satisfy the interface again, with bifilter and size exposed, so every bitmap node can be treated the same way.

AmbientBitmap already implements iBitmap by handing Image on to its NodeProbeToIrradiance node. The interface now also asks for a Bifilter read/write property and a read-only Size, so the class stops compiling until it provides them. The file also imports BELSAZO.Serialization.XML, which probably has to become BELSAZO.XML to match where those helpers now live. That is worth checking against the rest of the project. In SurfaceBitmap, Bifilter and FileName already exist, so there I only attach the Implements clauses and add a Size that passes through to NodeBitmap.

In AmbientBitmap I keep the same pass-through pattern and forward both new members to NodeProbeToIrradiance rather than storing a second copy. That way the value cannot drift from the node that actually filters. I mark Bifilter as not browsable so the property grid does not gain a control here. A test should confirm that setting Bifilter on the wrapper changes the node's value, and that Size reports the node's size.